On devices whose locale uses a comma as the decimal separator, such as German, localized screens display text at the wrong size. The language files write scale attributes like "0.8" with a dot, and they are misread under such locales. Separately, the first scene's Thai texts sink a further half unit each time the Thai language is applied again. Text size and position should be correct whatever the device locale and however often the language is re-applied.

The XML parsers (xmlParser, including its VratiVelicinu path, xmlParserPrvaScena and XMLWatchOut) read each node's first attribute as a uniform scale by calling float.Parse with no culture, so parsing follows the current culture. Under de-DE "0.8" does not come out as 0.8, so scaled entries, such as some English ones, get the wrong size. The files always use a dot, so I'll pass CultureInfo.InvariantCulture to every one of these parses rather than rewrite the data or change the thread culture. There are probably more parsers of this kind that need the same look. In xmlParserPrvaScena, PromeniFontZaTai moves every text down 0.5 on each call. VartiObicanFont only moves them back up once when leaving Thai, so re-applying Thai (for example when the object is reactivated) pushes them lower each time. I'll guard the shift with BioTaiJezik so it happens only when Thai wasn't already in effect.

The localization test should set CurrentCulture to de-DE and restore it afterwards. It should add Engleski to the loop and assert 0.8 scale for English (1 otherwise) across the main parser, VratiVelicinu, the first scene and WatchOut. It should then toggle the first scene inactive and active, check the first text sits at -0.5 for Thai and 0 otherwise, switch to Engleski, and check it returns to 0 with no logged errors.